The welvinex Wasefix field code (the .2.vb fastening and overhang routines) reads the rail width, an inward-overhang wish and a "purlins allow inward overhang" flag from the roof drawing. The drawing does not provide these yet, so the routines cannot compile or place fasteners.

Right now DatenDachzeichnung has Gebaeude and the rest of its data, but nothing that gives the rail width, whether an inward overhang (Kragarm) is wanted, or purlin data. The Wasefix code computes stamp coordinates from DatenZeichnung.SchienenBreite and also reads an inward-overhang wish and the purlins' permission. The rail width is already known to the mounting system. So I take it from Me.Gestellsystem when that is an IEindimensionalesGestellsystem, converting SchienenbreiteEindimensional_m to cm, because the callers add half of it to cm positions. If the system is not one-dimensional, I return 0 rather than throwing. That lands the stamp on the member edge, and that case probably needs a look. KragarmInnen and PfettenDaten.KragarmInnenErlaubt only hold whatever value is set. I keep them as plain settable state, since I don't have a source to compute them from. PfettenDaten is a read-only nested instance so callers can set the flag in place.

On the caller side, the stamp X moves to dk.left_cm. ErreichbareSchienen on Dachkonstruktion and the Modulfeld and system helpers supply the other values. A test should check that SchienenBreite equals 100 times the one-dimensional rail width in metres, and that it is 0 for a system that is not one-dimensional.